Tidy a few spots in the WB Pay plugin where LINQ and locals are used in a roundabout way. The header logging, the signing helper and the order-item loops do needless conversions, casts or temporaries. Simpler code with identical behaviour is easier to maintain.

Before sending, the request code logs each header. Authorization is masked with "***". To build the log line it copies AllKeys into a list with ToList and then calls ToString on wc.Headers[x]. The indexer already returns a string, and AllKeys is an array that Select works on directly, so both calls are wasted. In Sign, the request string is copied into a local named data and only used once, for Encoding.UTF8.GetBytes, so I can pass request_string straight in. In the receipt-building file, the two loops filter items with Where(a => a is T) and then Select(a => a as T). OfType<T>() does the same thing in one step, and the leftover note about casting through LINQ can go.

None of this should change behaviour. The masking test, the "\r\n" joining, the signed bytes and the item filtering for modifiers and deleted items all stay the same. One edge case still needs a check. Aggregate throws on an empty sequence, both before and after the change, so it only works because the client probably always has at least one header set. A test should show that the header log and signature are unchanged for the same input, and that the items picked for an order are unchanged.